Settings chosen in the options menu do not all survive a restart of the game. After picking Chinese as the language, switching to windowed mode and choosing the first resolution (1280×720), the next launch should start in that same window size and mode. The Chinese toggle should still be selected, and UI text such as the quit-confirmation prompt should appear in Chinese. Players expect these choices to stick without re-selecting them every session.

The existing restart tests already check that audio settings come back through AudioMixerController and SettingsManager, for example music volume, mute-on-focus-lost and the insect-fear option. Language and window mode probably are not written to the saved settings yet, or are written but never re-applied at startup. After a restart the game would then drop back to its default language and display mode. I still need to look at how the chinese toggle, the windowed button and the resolution dropdown handlers reach the settings store. The fix most likely saves these values in the same place as the audio settings and re-applies them on boot, so the whole settings path stays in one place.

The test should reproduce exactly what a player does. Open the language panel and switch chineseToggle on, then go to the graphic panel, click windowedButton, run the engine loop for a couple of frames and set resolutionDropdown to index 0. At that point it should assert the screen is 1280×720 and not fullscreen. After Restart, the same screen state must hold and the Chinese toggle must still be on. To prove the language actually applies to text and not only to the toggle state, it should open the quit modal and check that messageText is "退出游戏吗？".